The rafter copy/mirror command under Beaver.Commands.Roofs.Rafter no longer builds against the current shared libraries. The pick-type and box-type enum values it uses are gone. `ClippLines` and `ShowSurfaces` now expect more arguments. Beam machine numbers are now plain `int` rather than `long`. The command needs to compile again and keep its behaviour:

- surface, edge and target picking across its steps
- a highlighted preview of the copied rafters
- clipping of the rafter axes to the target roof surface
- flipping rafters between their normal and "oben" machine numbers
- resolving the right material

Sibling rafter and dormer commands are being brought in line with the same library changes at the same time.

Right now the command walks through steps. `SetStepOne` calls `TreeCNC_Roof.ShowSurfaces(eg)` and sets `mPickTyp` to `ePickTypes.PickMouse`. Steps two to five set `ePickTypes.PickMouseSelect`, and steps two and three also set a pick filter: roof surfaces in step two, `RoofEdges()` in step three. The preview builds a selection solid with `eBoxTypes.PL_Highlight` and material `eHighMatTypes.gray`. The axis clipping calls `RoofSurfaceW.ClippLines(edgeIntersections, RoofSur2)` with two arguments. Machine numbers are compared and assigned through `(long)` casts of `Item.EDivCNC` values, and `GetMatStringByMachine` gets the same cast. All of these are now compile errors, because the wrapper and view layers this code sits on have probably been revised together.

For picking I follow what the sibling rafter commands are doing in the same sweep. They replace their old, specialised pick types with `ePickTypes.solid`, and I do the same for steps two through five, where `PickMouseSelect` stood. Which objects can be picked is still decided by `mPickFilter` and `mUnPickFilter`, and those assignments stay as they are. So the per-step narrowing to roof surfaces or edges should survive the move to a coarser pick type.

Step one is different. It used plain `PickMouse` with no filter set there, so I map it to `ePickTypes.all` rather than `solid` to keep it the broadest mode. Whether `all` really behaves like the old free mouse pick still needs a check in the running view.

The highlight box becomes `eBoxTypes.box_highlight`. The gray highlight material enum is not carried over, so I set `mMaterialItem = 0`, as the other commands do for their preview boxes. The preview may therefore look different in colour, and that is worth a visual check.

`ClippLines` now also takes a `PolygonArrayW` and an integer. I pass an empty array and `1`, the same values the neighbouring firring command uses. My reading is that the array is a set of holes or extra clip polygons and the integer is a mode or tolerance, but I am not sure. An empty set should keep the old behaviour of clipping only against the outer polygon, so axes fully outside the target should still drop out.

`ShowSurfaces` gains a boolean. I pass `false`, assuming the default display with no extra toggling, and its meaning in the tree helper still needs a look.

For the machine numbers I switch every cast to `(int)`. Both branches need it: the one that turns `DivCNC_E1_V_Sparren_V_oben` and `DivCNC_E1_S_Sparren_S_oben` back into the plain variants, and the reverse one. The two material lookups for `DivCNC_E1_V_Sparren_V_oben` and `DivCNC_E1_V_Sparren` need it too. The enum values have to fit in an `int`, which they presumably do since `MACHINE` is now typed that way. The existing `continue` logic stays unchanged, so each beam still flips at most once per pass. The same kinds of edits go into the other rafter and dormer commands, and those are already in progress alongside this one.

Tests should pin down four things:
- Each step sets the expected pick type and filter.
- The plain and "oben" machine numbers round-trip correctly in both directions.
- Clipping against a target surface, including one with holes, keeps inside axes and drops outside ones.
- The material falls back to the machine default when the tree attribute is empty.